The event handlers in the bill export form have leftover names that don't match their controls. There is btnOK_Click, btnFind_MouseClick and dSkinButton1_MouseClick for the search and export buttons, and StringForm_Load for the form's load. Anyone reading or testing the form can't tell which handler belongs to which control. Each handler should be named after the control or form it serves.

In this form, btnSearch is wired to btnOK_Click (currently empty) and btnFind_MouseClick, which runs the search on a left click. btnExport is wired to dSkinButton1_MouseClick, and the form's Load is wired to StringForm_Load, which pins the size and starts timer1. None of these names match their control, so I'm renaming them to btnSearch_Click, btnSearch_MouseClick, btnExport_MouseClick and BillExportForm_Load. The bodies stay exactly as they are.

The designer file has to change with this, because it subscribes these handlers by name and will stop compiling otherwise. The tests look up handlers by string through Click(f, "..."), so the compiler won't catch stale names there. Those strings need updating too: the Search helper and the export test both use them. The export test should still check two things: no file is written when there are no rows, and the success message appears after a search. Those checks confirm the renamed handlers still run.